The application's code still lives under the old product name, SolraDex. Every form, such as frmBuscarDocumento, is declared in SolraDex.GUI. It imports SolraDex.Generales, SolraDex.Negocio and SolraDex.Objetos, and it pulls images from global::SolraDex.Properties.Resources. The product is now DeltaGestion, and the code should say so. The forms should live under DeltaGestion, and every namespace, using directive, fully qualified type reference and resource reference should use the new root. The project must still build, and its forms must show the same controls and images as before.

Right now frmBuscarDocumento sits in SolraDex.GUI and imports SolraDex.Generales, SolraDex.Negocio and SolraDex.Objetos. Its designer code writes out full type names when it builds controls: cmbPuntoVenta, cmbLetra, cmbTipoDocumento and cmbRegimen are created as SolraDex.GUI.ComboBoxEx, and txtImpreso as SolraDex.GUI.TextBoxEx. The search button's image comes from global::SolraDex.Properties.Resources.buscar32x32. None of this behaves wrongly. The old product name is simply spread through the identifiers, and it needs to become DeltaGestion.

I could rename only the namespace declaration and lean on the usings. That fails for two reasons. Designer-generated code writes fully qualified names, and global:: references skip namespace lookup altogether. Once the root namespace and the generated Properties class move to DeltaGestion, every SolraDex.* reference stops resolving. So I replace the prefix everywhere in this file: the namespace, the three usings, the five control constructions and the resource reference. Regenerating the designer file in the IDE would probably reach the same result, but a direct textual replacement keeps layout, fonts and positions exactly as they are.

The same rename has to happen in the other forms too: frmConsultarRemito, frmConfirmarListaPrecio, frmTablaMonedas, frmRealizarRespaldo and the rest. Some of those use the name in less obvious places, such as casts to SolraDex.Objetos.Moneda, calls to SolraDex.GUI.frmMainBase and frmMain, and a using for SolraDex.Negocio.SolraDexNegocio, where the name is part of the segment itself. The project's root namespace and the generated Resources designer class probably need to follow, or global::DeltaGestion.Properties will not exist. I still need to check .resx files and the manifest resource names. ComponentResourceManager(typeof(frmBuscarDocumento)) finds its resources through the type's full name, so those names must match the new namespace.

There is no runtime logic here to test directly. The check is that the solution compiles with no SolraDex identifiers left. After that, opening frmBuscarDocumento should load the ComboBoxEx and TextBoxEx controls, and btnBuscar should show the buscar32x32 image. The form should also find its localized resources through the resource manager, so no MissingManifestResourceException is thrown.